The PVP defeat screen no longer builds against the current PVP data classes. The battle data, result data, award and opponent-selection model have been reworked with new field names, PureMVC is gone from the project, and the word-animation type is now set as a plain number. The victory screen, the skill-selection screen and the battle finish in Jump already use the new shapes. The defeat screen still uses the old ones, so the project will not compile. It needs to read the same data as the other PVP screens, keep showing the opponent and skills, send the same requests, and fill in the result for both players.

The defeat screen pulls from several places. Its achievement string comes from `Global.pvpData.achievement` and the win flag from `Global.pvpResultData.flag`. The opponent's name and head come from `UISkillForPvPView.model` through `nickName` and `headId`, the skills through `battleSkill`, and the retry request sends `model.userId`. When the award arrives, it builds `pvpResultData.playerdatas` from `battleFiter` and `defFiter`, with `battleScore` and `defScore`. It also imports `PureMVC.Interfaces` and `PureMVC.Patterns` and sets the word animation with `WordType.DefeatPVP`. None of these names match the reworked data classes, so the file fails to compile. That blocks the whole build, not only this screen.

The fix is to rename every access to what the sibling screens already use, and to change nothing else. The skill-selection view now reads `opp_name`, `opp_head`, `mySkillList` and `opp_id` from the same model. The victory view and `Jump.PVPFinish` build the result from `userFighterInfo` and `stageAiFighterInfo` with `award.selfScore` and `award.enemyScore`, and they read `isSuccess`. `UIDefeatView` reads `achievementInStage`. I will follow those exactly and not add an adapter or compatibility properties on the data classes. Keeping old aliases would let two names for one field drift apart, and every other caller has already moved.

For the word animation, `UIDefeatView` now assigns a plain integer (4 for the normal defeat). I will assign 1 here for the PVP defeat. I still need to check in `WordAnimation` that 1 is the value it treats as the PVP defeat branch, the one that calls back into `defeatPVPView`. A wrong number would show the wrong wording or call back into a null view. Dropping the PureMVC usings is safe only if nothing else in this file uses those namespaces. From what I read, the screen only builds on `BaseView`, but the compiler will confirm that.

Slot order in the result array matters. `Jump` documents index 0 as the player and index 1 as the opponent. The victory view orders winner and loser by comparing `playerDatas[0].score` with `playerDatas[1].score`. So here slot 0 must get the user fighter's head, the self score and the name, and slot 1 must get the stage AI fighter's. The `Global.getGold = award.gold` line already matches the award's field name and stays as it is. The name label still cuts names longer than six characters, now applied to `opp_name`. The rank label still reads `Global.CURR_RANKING.currRank`.

Apart from this file, the data classes must actually expose these members with compatible types. `isSuccess` has to be a bool because it feeds the `battleStar` and `battleScore` ternaries. `mySkillList` has to be something `UISkillItem.getItemsByIDsForPvP` accepts. `opp_id` has to match the id parameter of `ReqPVP.Start`. I'll check the remaining PVP callers the same way, since any of them still using the old names will break the build just as this one did.

A test should confirm several things after the award callback. `Global.pvpResultData.playerDatas` has two entries, slot 0 holds the user fighter's head, name and self score, and slot 1 holds the stage AI's head, name and enemy score. `isSuccess` decides the star and score values sent to the server. The retry button passes the opponent id from the model to `ReqPVP.Start`. The skill slots are built from the model's skill list. It should also check that the word animation with type 1 reaches this view's callback.